Many test comments across the test suite carry tags like "E5 Expanded", "E6", "E12" or "E13" in front of the actual description. Nothing in the code explains these labels. A reader has to guess what they mean, and they go stale as tests move or get regrouped. The comments should say only what each test checks, in plain words, so they read on their own. This matters most in the colour and zoom tests, where the class summary and several [Fact] comments open with these tags.

In ExpandedColorTests the class comment currently lists its subjects with opaque tags: integer zoom "(E5 Expanded)", rotation "(E6)", colour ramps "(E12)" and blend tables "(E13)". The [Fact] comments on ExpandedFactorRepeatsEachPixel, Rotation90MovesAPixel, ColourRampsEndAtTheirColours, FrontColorTablesBlendOverTranslucentTargets and BackColorTablesLayImageOverTheColour also start with "E5:", "E6:", "E12:" or "E13:". The prose after each tag already describes the test well. The tag adds nothing a reader can resolve, and the same numbering runs through the other test classes, E1 to E19.

The fix is to drop the tag and keep the description. I could rewrite each comment to reference something concrete, but the existing sentences are good, so I will only strip the prefix and leave the wording intact. The class summary becomes "Integer zoom, rotation, colour ramps and blend tables." Test names, attributes and assertions stay exactly as they are, so behaviour cannot change.

The same cleanup has to happen in the sibling test files so that no stray E-numbers remain. Some comments there consist only of a tag, such as "[Fact] // E3", "// E4" and "// E7". Those comments go away entirely, leaving a bare [Fact]. One comment, "E2 on a locked Bitmap", uses the tag as part of its grammar, so it needs a real word in its place: "shapes on a locked Bitmap". After the edits I will search the tests for remaining "E<digit>" comment prefixes to confirm none slipped through. No new test is needed because only comments change. The suite should still build and pass unchanged, which is the only check worth making.